The results diagram control no longer builds against the current plant-system and results classes. Several members it calls on the loaded system object and on each plant's subsystem are now exposed under different names, and the analytic distribution grid setup now expects an extra argument. Until the control matches the current API, the heating and cooling distribution and storage results pages are unavailable. I want it compiling again with the same grid layout, the same layout choice between analytic and tabular, and the same monthly figures in every cell as before.

The control loads a results object S from XML, sets up the grid with initGrid_DistribuzioneAnalitica, and then picks a layout. The analytic wording is used when S has heating expansion systems computed analytically, or heating ventilation systems. Otherwise the tabular layout is used. Further down, the heating and cooling storage sections fill each monthly column with a subsystem's Qd_in and Qs_in, plus the tank's Ql_s and Qlrh_s, read from outH for heating and from outC for cooling. Every value is scaled by Me.pC and formatted with cForma. The month index is numero_colonna - 3.

The failures come from API drift, not from any wrong logic here. S now exposes the presence checks without the get_ prefix, as PresentiSI_Analitici_perServizio and PresentiSI_perServizio. The subsystem exposes its inputs as out_Qd_in and out_Qs_in rather than get_out_Qd_in and get_out_Qs_in. initGrid_DistribuzioneAnalitica takes a second Boolean. The same cleanup is happening around the project. The save/load constructors lose the optional placeholder argument before their final Boolean. ctrSI_Schema reaches the building through ClGlobal.edificio. frmSI_NuovoConGeneratore qualifies the ventilation enums with Archivi.Edificio. The H system collection's PerTipologia is no longer the default property. So this file is one of several I'm bringing in line.

I'm choosing to rename the call sites rather than add get_ wrapper members back to the classes. Wrappers would keep two names alive for the same thing, and the rest of the project is clearly moving toward plain property names. The call sites are few and mechanical. I keep the arguments exactly as they are: the same E_TIPOLOGIA_Sistema_Impiantistico and E_SINGOLO_SERVIZIO values in the layout test, and the same month index into the subsystem members. That way only the name changes and the meaning does not.

The new Boolean on initGrid_DistribuzioneAnalitica is the one spot that needs judgement. I'm passing False because I believe it reproduces the grid this control built before. I still need to read the routine and confirm that False really is the old default and doesn't add or hide rows. If it shifts rows, the layout block breaks, because it assumes numero_riga is 6 at that point and uses numero_riga - 5 as the title row.

There are also edge cases. The layout decision reads S, while the plant data comes from Me.Edificio. That mismatch is already described in the comments, and I'm not changing it here. The storage loops index out_Qd_in and out_Qs_in with numero_colonna - 3, just as the old calls did. I should check that the renamed members are indexed the same way, probably zero-based by month, so the values don't land one column off. Other places in this control still use the loader constructors and the PerTipologia lookup. Those need to match the new signatures too, and any indexing that relied on the collection's default property will have to call PerTipologia explicitly.

For testing, I'd load a project with an analytic heating expansion system and one with only tabular systems. I'd confirm the control picks the analytic and tabular layouts respectively. I'd also add a case with heating ventilation, which should also get the analytic layout. Then, for a project that has a storage tank, I'd check that every monthly cell in the heating and cooling storage sections matches the values produced before this change. That covers Qd_in, Ql_s, Qlrh_s and Qs_in, each scaled by pC. I'd also check that the row positions in the grid are unchanged after initialising with False.